The level-editor chip tools use placeholder local names like `num`, `flag` and `componentInChildren`. This makes the placement and toggle logic hard to read and review. Rename these locals to say what they hold. Editor behaviour must stay exactly the same.

In this handler, the chip type is cast to an int and stored in `num`. That value is compared with `slot.color`, and any different chip is removed first. The same value is then passed to `AddChip` or `RemoveChip`, depending on `creatorActionType`, and Auto toggles on whether `slot.color` already equals it. The name `num` hides the fact that this is the chip id. The sibling tools have the same problem: `flag` means "a chip is on the board", and `componentInChildren` is a `Cap`. I'll rename it to `chipId` here, matching the random-chip tool, so the three Creator tools read alike.

This is a pure rename. Every comparison, branch and call stays exactly as it is, including the `-1` sentinel check and the Auto toggle. I'm not restructuring the redundant `default`/Auto `if` at the same time, because that would mix a behaviour review into a naming change. No new tests are needed. The existing editor tests for Add, Remove and Auto on empty, same-chip and other-chip cells should still pass unchanged.